The level-up popup's setup method is hard to read and review. Its locals have meaningless names like num, num2, gameObject, component, component2, mechUnread3, weaponContext2 and text. Nothing says which number is the hard-currency grant and which is the soft-currency grant, or which row is which. The end of the method also has a cast on the player's level that looks unnecessary. I want the method to read clearly with descriptive names and without that noise, while reward amounts, popup contents, unread flags and saved player state stay exactly as they are today.

The level-up setup method does a lot in one body. It sets the level label and adds a hard-currency reward row. That reward is 1, or 20 when level is 2, and it is credited to the player. It then asks GameEconomics for a soft-currency reward and only adds a row, shifts RewardList left by 160, and credits SoftCurrency if that value is above zero. After that it walks the mechs to add "New Item", mech upgrade and weapon upgrade entries, and marks MechUnread flags where IsThingUnlocked is false. It ends by stamping LastLevelUpPopupLevel, saving, and sending an analytics event. The logic is fine. The trouble is that most locals are named after their type or a counter, so a reader has to trace each one back to learn what it holds.

The fix is a pure rename. num becomes hardCurrencyReward and num2 becomes softCurrencyReward. gameObject and gameObject2 become hardCurrencyRow and softCurrencyRow. The three component variables become newMechItem, mechUpgradeItem and weaponUpgradeItem. The skin lookup string becomes skinId, and the lookup result in IsThingUnlocked becomes unlockedItem. The numbered MechUnread and WeaponContext copies can all take the plain names mechUnread and weaponContext. Each declaration sits in its own sibling block: separate foreach bodies, an if body, and the later for-j loop. C# only rejects a reused name when an enclosing scope already declares it, so reuse should compile. I still want to confirm the nesting against the braces, especially the weaponContext inside the i loop versus the one in the j loop, before relying on that.

I could also pull the reward section and each item-list section into helper methods, since the structure invites it. I'm holding off. That would reorder side effects like the currency credits and the RewardList shift, and it widens review for what is meant to be a readability pass. Renaming alone keeps the control flow line-for-line identical.

The lambdas need care. The skin lookup closes over the string that becomes skinId. The fallback to "OldRusty" when SkinId is empty happens before the FirstOrDefault call, so the captured value is unchanged. The other lambdas capture mech and topMech, which I'm not renaming. The "mg-oldrustymg" fallback sprite and the "Upgrade {0}" text stay as they are.

The one non-rename is dropping the (uint) cast when assigning player.Level to LastLevelUpPopupLevel. That only compiles cleanly if Level already has a type assignable to LastLevelUpPopupLevel. I need to check SyncPlayer's declarations. If Level turns out to be int while the target is uint, the cast must stay. No other file should need to change for this.

For testing, the behaviour to lock down is unchanged output. Level 2 grants 20 hard currency and any other level grants 1. The soft-currency row and credit appear only when LevelReward is positive. The row shift happens only in that case. New-mech, mech-upgrade and weapon-upgrade entries get the same atlases, sprites and descriptions. MechUnread flags (NewArmorUpgrade and the two WeaponsUpgrades slots per weapon) are set only when the item is not already unlocked. LastLevelUpPopupLevel ends up equal to player.Level. A before-and-after comparison of player state and the spawned children for a few levels would cover it.